If reloading the scenario fields into the form throws partway through, the form stays stuck in its "reloading" state. After that, edits the user makes in the text boxes are silently never written back to the scenario. The reload flag should always be cleared, even when loading fails.

The reload method sets UpdatingGAME to true before it pushes values from Scenario.ScenarioProperties into the text boxes. That way the change handlers skip writing back while fields are being populated. It only sets the flag back to false on its last line. Any exception in between leaves the flag stuck at true. That exception could be a null property, a failing ToString, or something thrown from a handler reacting to a Text assignment. Every later ValueChanged handler then treats genuine user edits as reload echoes and drops them without any sign.

I'm wrapping the whole body, including the Expanded branch, in try/finally and moving the reset into the finally block. Catching and swallowing the exception would hide the original failure, and resetting inside each handler would be scattered and fragile. Exceptions still propagate as before. A test should force a throw mid-reload, then confirm that the flag is false afterward and that a subsequent text edit updates the scenario.